When I select a polygon or sphere in the scene editor, the background-removal accuracy slider does not show exactly the value stored on that element's material; it appears to be cut down to a whole number. Because the panel refreshes each time the selection changes, the displayed setting drifts from what is actually stored and can mislead whoever edits it next. The slider should show the element's stored transparent-background-removal range exactly, the same way for the combo-box selection, single polygons and spheres.

When the selected scene element changes, the panel refresh copies material settings into the controls. For the last polygon in the combo-box path, for a single polygon (polyTemp) and for a sphere (sphereTemp), it assigns MaterialExt.TransparentBackgroundRemovalValueRange to sliderItemTextureBackgroundRemoveAccuracy.Value through an explicit (int) cast. If the property holds a non-integer value, that cast truncates toward zero, so the slider shows less than the stored value. If the property is already an int, the cast does nothing useful and only hides the real types.

I want to drop the cast in all three places and assign the value directly. That way the slider gets exactly what the material stores. Math.Round might seem like an option, but it would still lose precision and leave the three sites depending on an implicit rule. Before I do this, I need to confirm that the slider's Value type can accept the property's type without a conversion. If it can't, the build will fail and the fix belongs elsewhere. I also need to check whether the slider's change handler writes the value back with its own cast. If it does, reselecting an element could still alter the stored setting. Values outside the slider's minimum and maximum are probably handled as before, but that is worth checking too.

A test should set a fractional range (if the type allows one) on a polygon and on a sphere, select each element, and assert that the slider's Value equals the stored value exactly. It should also confirm that selecting the element again leaves the material's value unchanged.